Plain orders coming from the Dralelia feed lose the order's own id and its trading account id: the fields never reach OrderDTO. Consumers need both values to tell orders apart and tie them to an account. The fields should arrive populated, as they do for DMA orders.

OrderMap fills OrderDTO by looking up each incoming field name in a table of setter actions. Fields like Status and IfDoneParentOrderId have entries, but nothing handles "OrderId" or "TradingAccountId", so those values are probably dropped. The class summary even states that plain orders carry no Id fields here, unlike DMAOrderMap. I'll give OrderDTO nullable int properties for both fields and add two entries that convert with ConvertFieldToNInt32. Nullable fits the other properties and lets an empty or missing field stay null. I'll also drop "Id" from the summary, since close and profit fields are still absent.

The summary asks that matching entries in the two maps convert alike. I still need to check how DMAOrderMap converts these same field names, and whether it uses 32- or 64-bit, so the two match. A test should feed OrderMap both fields with a value and with an empty value, and check the DTO gets the number or null.